When an old speed invoice is printed or listed, its adjustments (service, surcharge, discount) are read from the current adjustment table and matched by invoice id alone. They should come from the older adjustment data and be matched by id, the invoice's stored date and its start time, the same way the formal branch matches them. Otherwise the totals for old invoices can be wrong.

In this branch, after the rows are added to SpeedInvoiceDT, the code builds a SpeedInvoiceAdjustmentDA and calls GetSpeedInvoiceAdjustmentBySpeedInvoiceId with only _SpeedInvoiceId. The existing comment already says the formal branch also passes a date and time. The invoice header here comes from m_OldSpeedInvoiceDATA, but its adjustments come from the newer table. So for an old invoice the lookup can hit the wrong table. It can also pick up rows that share the id but belong to another date or start time. That would skew the Service, Afzoodeh and Discount sums that follow.

I am switching to OldSpeedInvoiceAdjustmentDA and passing m_OldSpeedInvoiceDATA.StartDate and _StartTime alongside the id, to mirror the formal branch. The list element type becomes OldSpeedInvoiceAdjustmentDATA. The loop that follows probably reads the same properties, but I still need to check that those properties exist on the old type. I also need to confirm the old DA's overload accepts these argument types. A test should seed two adjustments with the same id but different date or start time, and check that only the matching one feeds the totals.